The race-mode tests stop at the preview screen. They check that each mode (story, X-race, mono, survival, free race, random race) gets to its stage preview. None of them presses start and confirms that the Race scene then loads. They also never show that a locked boss stage on the story map refuses a new player. The free race preview's checkpoints go unchecked. We want each mode's test to run through to the loaded Race scene, and the story test to show the locked boss point doing nothing. A broken start or a lock that fails to hold should show up in these tests.

Right now each test in this class drives the harness through a mode's screens and asserts on screen dumps, and the last thing clicked is the chain or card that opens the preview. The story test alone clicks startRaceButton, and only to see fuel drop from 10/10 to 9/10. Nothing checks that the game leaves the menus. The harness doesn't print scene loads at all, so there's nothing for a test to assert on. I'm having it write "> loaded scene NAME" from SceneManager.sceneLoaded, which gives the tests something to look for.

For the assertion, I want a small helper that finds the last "> clicked startRaceButton" and requires "> loaded scene Race" somewhere after it. Searching only after the click matters, because otherwise an earlier load would satisfy it. The click goes through the "> clicked" path, so that text is what ends up in the output. The race itself belongs to the race-mode tests. Here I only care that the scene loads, so I give it 30 frames and don't dump the screen.

The locked boss point is tricky. The harness finds a component by type name and picks the first active one, so a bare "UI.SmallComponents.UIRacePoint.OnClick" can't target the boss point. I'm letting the harness take an owner prefix before a slash and filtering active objects by that GameObject name. Then "m_bossPointTemplate(Clone)/UI.SmallComponents.UIRacePoint.OnClick" hits exactly that point. The "> called" and "> nothing to click" messages should echo the whole word the test typed, prefix included. That way the test can assert that the boss click really reached OnClick. After that click the dumped screen must still be UICampaignMapContext and never the car selection panel. The extra screen shifts every later Screen index in the story test by one.

The new line breaks Screen. It takes lines from a "> scene " marker while they start with "> ". Since "> loaded scene" and "> clicked" also start that way, a screen could run into later commands. I'll narrow it to the header line plus lines starting with "> screen " or "> text ". For the same reason the survival test has to stop using LastScreen, because more steps now follow its chain dump. It should use Screen(output, 0) instead. LastScreen in the mono test is still fine, since only one screen is dumped there.

The longer flows need more setup. Survival and random race go through RaceChainTemplate, then the car card, then start. Free race goes card, car, start, and I also want its preview to show "Stage checkpoints progress: 0 / 2". That preview only builds if the checkpoint template's item card sits under an itemCardHolder child, which the preview setup has to provide. The random race test now starts from the map like the story, mono and free race tests rather than straight after the intro.

The tests should pin down a few things. The Race scene loads after start in every mode but the story one. Fuel still drops to 9/10 in the story flow. The boss point click lands but leaves the map unchanged. The existing preview contents stay where they are at the shifted indices.